The drawing reader and writer refer to this shape's filled, cap-style, closed and extent fields by different names than the class currently uses, so those call sites don't compile. Those names need to resolve to the existing state so shapes can round-trip through the reader and writer.

The class already keeps its state in isFilled, capStyle, isClosed and maxY, and it has a ref-returning adlt alias onto isClosed. The drawing reader assigns IsFlipped, Scope and IsScaled. The drawing writer reads ExtrusionOk, FillMode, Stroke and Width. None of these members exist on the class, so both sides fail to build. I'll add internal properties over the existing fields rather than new fields. With new fields, reader and writer would see different storage and the values would not round-trip. The reader-side names get setters. The writer-side names are getter-only, so the writer can't mutate shape state.

The mapping is not obvious from the names. IsFlipped and ExtrusionOk map to isFilled. Scope and FillMode map to capStyle. IsScaled and Stroke map to isClosed. Width maps to maxY. A short doc comment should record this mapping. A test should set each reader-side property and check that the matching writer-side property returns the same value. It should also check that Width equals maxY. The reader and writer files change alongside this one.